When the receipt service is reached through a proxy that demands a login, the client never recovers. A call that meets the proxy's 407 fails outright, even after a user name and password for the proxy have been supplied. This happens for every service call, and the version check is affected too. Once the login is given, a call that gets a 407 should be repeated once with those credentials and succeed, whether or not the client was already initialised. This matters for customers who can only reach the service through an authenticating proxy.

Each public call in IBwWSClient runs Init, calls one SOAP operation and catches HttpException, checking GetHttpCode() == 407 before retrying once with User and Password. The generated proxy is a client, so a proxy refusal probably surfaces as a WebException whose response is an HttpWebResponse with status ProxyAuthenticationRequired. HttpException is the server-side type and probably never reaches this code. That means the retry branch is dead, and the 407 falls into the general catch and is wrapped like any other failure, except in checkVersion, whose WebException catch rethrows it unwrapped.

Even if the retry ran, it would have nothing to send. The comment on User and Password says plainly that nothing in the class sets them to anything except empty. Init(proxy, user, pw) takes the login but does not keep it. It also returns at once when isInit is true, and every call has already run the parameterless Init. So a client that has made one call, failed at the proxy and is then given a login would ignore it. I need to store user and pw at the top of that overload, before the isInit check, so the credentials are kept whichever Init came first. The proxy settings themselves can stay first-Init-only, as the isInit comment describes. I will update both comments to match.

For the retry I switch each catch to WebException and check the status through (ex.Response as HttpWebResponse)?.StatusCode. The null-conditional matters because many WebExceptions carry no response at all, such as name resolution failures or timeouts. Those must not count as 407 and have to go on to the existing handling. I could compare a numeric status or parse the message, but the typed enum is clearer. The rest of each branch can stay as it is: on a second failure it clears User and Password and rethrows the second exception unwrapped.

Three calls need more than the catch swap. In getBelegMandanten the retry sets ws.Credentials, which authenticates against the service and not the proxy. It should set ws.Proxy.Credentials like the other calls do. In setBeleg the retry assigns ret and then falls out of the catch. Returning the retried result directly matches the other calls and does not depend on whatever follows the try. I still want to look at what follows it. checkVersion is the odd one. It has a WebException catch that rethrows everything, placed before the 407 handler. Once the handler also catches WebException, that first catch would swallow the 407 case, so I add an exception filter that lets only non-407 WebExceptions through it. Its retry block also never repeated checkDllVersion; it only set credentials. So I add the call and return its result.

On edge cases: when ws.Proxy is null, no credentials are set but the call is still repeated once. That is harmless and keeps the existing shape. A 407 with an empty stored login still costs one retry, after which the second failure comes back as a WebException. That is what callers see before they supply a login.

A test should run a local proxy that answers 407 unless it sees Basic credentials for a known user, and relays the request otherwise. With the default proxy pointed at it, a fresh client's first call should throw WebException. Then checkProxy with the right login should succeed; it probably goes through Init(proxy, user, pw) on an already initialised client. After that, getBelegMandanten should return data via the retry. A second client should cover getBelegTypen and a write call the same way.